When a WatchTaskAsync watches a task that has already finished, or a task that fails or is cancelled, subscribers to OnTaskCompleted never get the notification. A caller that subscribes right after constructing it should always be notified, and should get the default value if the task did not succeed.

Right now Watch is an async void that awaits the task and then raises OnTaskCompleted with task.Result. If the task has already completed, the await finishes synchronously. The event then fires inside the constructor, before the caller has attached a handler, so it is lost. If the task faults or is cancelled, the await throws, the event never fires, and the exception escapes an async void method. Awaiting Task.Yield first forces the continuation to run later: it is posted to the synchronization context if one exists, so the caller has time to subscribe. I then wrap the await in a try/catch that swallows the exception. The failure is still available on Task, and the event passes task.Result only when Status is RanToCompletion, otherwise default(T). Reading task.Result directly would throw again.

The test sets a SynchronizationContext that queues posts, much like a UI loop. It subscribes to one watcher on an already-completed task (7) and one on a faulted task, drains the queue, and expects notifications 7 then 0.